The data-access classes (product barcodes, pricing other, product retail, product production and probably others) do not compile cleanly. Some overloaded lookup and dataset functions are declared one way and others another, across the partial parts of each class, and the compiler rejects the mix. The declarations should be made consistent so the project builds, with every existing call still reaching the same method.

Each of these Partial Friend NotInheritable classes declares Shared functions such as GetRecord, GetRecordLike, GetDataSet, GetDataSetSort and GetDataSetLike. Several of them have more than one signature. In clsDbProductRetail, for example, GetRecord takes either a Long company ID or a ParamArray of SqlParameter, and clsDbPricingOther has both a string primary-key form and a ParamArray form. VB requires that if any one overload of a name in a class carries the Overloads modifier, every overload of that name does too, and that rule spans all partial parts of the class. My guess is that another part, or a sibling overload, already uses Overloads, so these plain declarations break the build. The fix is to add Overloads to each of them. I could remove Overloads from the other declarations instead, but I would have to find every one, and marking each overload explicitly is the sturdier choice. Renaming methods to avoid overloading would break callers, so I am not doing that.

Adding the modifier changes no signature and no body, so overload resolution stays as it is. A call with a Long still goes to the typed GetRecord, and a call with SqlParameter arguments still goes to the ParamArray form. Because the classes are NotInheritable, no derived class can hide these methods. I still need to check every file that declares these names and mark any remaining plain overloads the same way. The test is that the solution builds with no overload-modifier errors and that existing callers resolve to the same methods they did before.